FilePath only accepts drive paths like C:\X and UNC paths, so an absolute Unix path such as /home/me/proj/a.cs cannot be represented. Even a path written with forward slashes breaks it. Directory throws because it only looks for a backslash, and GetFileName and the extension helpers return the wrong part. Building a path from a directory and a name always inserts a backslash. We need Unix-rooted paths to work throughout FilePath and DirectoryPath, keep their '/' separators, and keep Windows and UNC behaviour unchanged. Without this, projects on Linux or macOS cannot be handled.

Today FilePath validates its input with isValidLocalDrivePath and isValidUNCDrivePath. The drive check requires at least four characters, a colon at index 1 and a separator at index 2, so "/a/b.txt" fails it. Past construction, almost every accessor hardcodes the backslash. Directory, getExtensionPeriodIndex, GetFileName and GetExtensionlessFileName all call LastIndexOf('\\'). For a path with only forward slashes that returns -1. Directory then throws in Substring, and GetFileName returns the whole path. FromDirectory and ChangeDirectory concatenate with "\\", so a Unix directory would produce something like "/a/b\c.txt". DirectoryPath has the same habits. IsValidAbsolutePath accepts "//" but not a single leading "/", FromDirectory joins with a backslash, and the wildcard search finds its fixed part with LastIndexOf('\\'). DiskPath's normalisation already special-cases a Unix root, so the gap is mostly in these callers.

I want one rule for separators, kept in DiskPath. A path that starts with "/" but not "//" is Unix-rooted and uses '/'; anything else uses '\\'. I'll add a GetSeparator helper and a Combine that trims trailing separators from the directory before appending. I'll also make _separators protected so FilePath and DirectoryPath can search for either character with LastIndexOfAny. The simpler option would be to normalise everything to backslashes internally, the way the wildcard regex already does. I'm not doing that: AbsolutePath is what callers pass to the file system, and on Unix a backslash is a valid filename character rather than a separator. Native paths should stay native.

The root is the awkward edge. For "/f.txt" the last separator is at index 0, and Substring(0, 0) gives an empty string, which is not a valid directory. Clamping the index with Math.Max(…, 1) keeps "/" as the directory. This doesn't disturb drive paths, where the separator is never before index 2. The same clamp applies to DirectoryPath's parent lookup. GetSegments has to yield "/" as the first segment of a Unix path, the way a UNC path yields server and share. That way "/x" has two segments and a parent, while "/" alone has none. Combine has to cope with a directory of "/" or "C:\": trimming separators first and re-adding one gives "/name" and "C:\name" without doubling. The relative path built by MakeRelativeTo should also be joined with the path's own separator instead of always using "\\".

Other things that must change alongside. DirectoryPath.IsValidAbsolutePath has to accept a single leading "/". The wildcard expansion must split on either separator. Its regex should escape the expression with '/' turned into '\\', because candidate files are already compared in that form. The createExpressionRegex call probably also needs the raw expression rather than the already-combined one, since the method combines it itself. The constructor check in FilePath gains a plain StartsWith("/") branch. I still need to check whether other callers outside these classes assume backslashes.

Tests should pin several behaviours. MakeRelativeTo on Unix paths should climb with "../" and use forward slashes, including an input with a mixed separator and a directory with different case and a trailing slash. It should fall back to the absolute path when the file is Unix and the directory is a drive. IsContainedInDirectory should hold for "/" and reject "/ab" under "/a". Root should be "/". The parent of "/x" should be "/". FromDirectory(file.Directory, file.GetFileName()) should round-trip, and a file added under a Unix directory with a backslash-written relative name should come back as a clean Unix path.